The stage-select dialog works, but its numbers are hard to trust when reading it. The cursor-to-stage mapping and its inverse hard-code the column height of five. The worked example beside the stage-number getter gives the wrong result. The cursor's long-press delay is written as the page size even though it is really a frame count. Several locals have vague names such as num, state, check and flag. I want the code to read correctly and to tie each value to what it means, with no change to how stages, medals, labels or completion stars behave.

Today the StageNum getter computes NowPageNum * MaxPageNum + MenuCursorNumX * 5 + MenuCursorNumY + 1. The code that places the cursor on the first uncleared stage reverses this. It takes the index within the page and splits it into MenuCursorNumX and MenuCursorNumY by dividing by 5 and taking the remainder mod 5. The five is the number of rows per column. The class already tracks the grid's row count as AllMenuNumY, so both the forward and the reverse mapping should use it. That keeps them from drifting apart if the grid shape changes. I should confirm AllMenuNumY really holds 5 for this layout, because both mappings have to agree with MaxPageNum, which the comments give as ten slots per page.

The comment on StageNum says page 2, column 1, row 3 gives 2*10 + 1*5 + 3 + 1 = 24. That sum is 29, so the example misleads anyone checking the formula. I'll correct the result and leave the formula's meaning alone.

The two cursor-movement branches that handle a repeated press set priorWaitTime = MaxPageNum. A comment admits the page count is being reused as a 10-frame wait. The two values only agree by accident. If the page size ever changed, the hold-to-repeat timing would silently change with it. I'll write the wait as the literal 10 in both places and reword the comment to just describe the wait. I considered adding a named constant. But the value only appears in these two spots, and a short comment at the first already says what it is, so a literal is clearer than borrowing an unrelated field.

The remaining work is renaming, with identical behaviour. In the medal loop, num becomes slotStageNum and state becomes isCleared. In the label code, num is really the number subtracted so numbering restarts per tier, so tierOffset fits better. In the two completion checks, check becomes isPageCleared and flag becomes isCleared. The loop bounds, the tier offsets of 0, MaxPageNum and 30, and the completeNum thresholds of 2 and 7 all stay exactly as they are. That includes the existing comment noting that only six stars are ever shown. Matching renames are happening in the how-to-play and option tab scripts, so this file follows the same convention.

Edge cases are mostly about the mappings staying inverses. Stage 1 must land at page 0, column 0, row 0. The last slot on a page, index 9, must give column 1, row 4 and map back to the same stage. Stage 24 from the existing comment should still resolve to page 2, index 3, column 0, row 3. Since AllMenuNumY replaces 5 in both directions, they stay consistent even if the value ever differs. The real risk is a mismatch between AllMenuNumY and MaxPageNum, which I'll check.

A test should pin StageNum to 29 for page 2, column 1, row 3. It should round-trip every stage on a page through the cursor-placement logic and back. It should also confirm the repeat wait is still 10 frames. Medal visibility, the "No." labels per tier, and completion counts for both tiers should match their current outputs for a fixed set of clear flags.